Several test files repeat the same setup steps with small differences in each copy. These steps are making a fresh data folder (optionally with saved PlayerPrefs), typing the login and tapping btn_login, tapping a game's lobby cell, framing a request on a bare TCP connection, and cutting one object out of the `show` output. In the lobby tests, a fix to any of these has to be made in every copy, and the copies have already drifted apart. The lobby tests should use the shared test-game steps instead of private copies, and the tests should keep checking exactly what they check today.

The lobby tests carry their own versions of steps that the profile and slot tests also carry. `LogIn` builds a temp folder under a `game-test-` GUID name. When `returning` is set, it writes a playerprefs.json with timeLogin 2. It then starts the game, waits for "Hotline: ", runs `before` under the server lock, and types the user and password into the two login fields before clicking btn_login. `OpenLobby` and the invite test find the lobby cell with `PathOf(g.Show(), "<icon_lobby_N>")`. The `Bot` class frames its own requests in `Send`: a 0xda str16 payload and a header with the type, the big-endian session and a big-endian length. A private `Part` cuts one object and its indented children out of a screen dump.

These copies have already drifted, which is the reason to fold them into the test-game helper rather than keep tidying each file. The profile tests' login frame uses 0xd9 with a one-byte length, and the lobby tests use 0xda with two bytes. The profile tests' `Part` returns "" when the name is missing. The lobby version takes `FindIndex`'s -1 and fails on it. The slot tests reach the lobby cell by scanning `Image` sprites. The helper gains `NewDataDir`, `LogIn`, `OpenLobbyCell`, `LoginJson`, a static `Send(tcp, type, session, json)` and `Part`, and all three files call them.

In the lobby tests, `LogIn` keeps its shape but delegates. The folder comes from `TestGame.NewDataDir`, which gets the same timeLogin JSON when `returning` is set and null otherwise. The typing moves to `g.LogIn`. I keep the explicit wait for "Hotline: " and the `before` hook ahead of it, because `before` has to change the server before the login request goes out. `g.LogIn` waits for "Hotline: " again, which should return at once since the login scene is already up. `OpenLobby` and the invite test call `g.OpenLobbyCell(id)`. That waits for the icon line itself and clicks under Canvas/lobbyGroup/lobbyContent. So it only works if the cell really sits there, which holds for the ids the lobby tests open (19 and the card lobbies) only if they live in the same content as the slot lobby. That is worth a check when the tests run.

The `Bot` keeps its own connection. It needs the session id for later sends and runs a background reader that drains the stream, and `ConnectOtherPlayer` offers neither. So only the login body becomes `TestGame.LoginJson` and `Send` forwards to `TestGame.Send` with the bot's `session`. For the login frame that session is still 0, as before. Whether the shared `Send` uses the same str16 payload still needs a look. A login body for short names fits either encoding, but the bot also sends other requests.

The private `Part` goes away, and the user-info assertion uses `TestGame.Part`. Its behaviour on a missing name, and whether it keeps a trailing newline, needs a look, but `Assert.Contains` on "nameTxt …" is unaffected by a trailing newline. `Count`, `Order` and `PathOf` stay, since other lobby tests still use them. With the framing gone, `using System.Text` is unused and goes. `System.Linq` and `System.Net.Sockets` stay for the remaining code and `TcpClient`.

No test changes meaning here. The existing lobby tests passing unchanged is the check. The returning-player path is one of them, since the top-up and cash-out state depends on the prefs file landing in the right folder. So are the invite test, which drives the bot through `Send`, and the top-user popup assertion, which goes through the shared `Part`. If any of these fail, the cause is a behavioural difference between the old private copy and the shared one, and that difference has to be reconciled in the helper.